The workflow permission checks in this file still compare against enumeration values written directly on the wrapper types, such as GWflcstpEnum.ZalozenyNevyrizeny, GWflctysEnum.Zadny and GLzeEditacniRezimEnum.PlneMoznostiUprav. The rest of the server now reaches these values through each wrapper's nested Enum type. The settled state is spelled vyrizen there, not Vyrizeny. This file should follow the same convention so the project builds consistently. Every check (editing, after-closing editing, redistribution takeover, typed-file insert, remove, show and create) must keep granting and denying in exactly the same cases.

This file decides whether a record can be edited, edited after closing, taken over after redistribution, and which typed-file actions apply. It does this by comparing the record's stav_pis, priz_spis, stav_dist and typ_spis values with named members. It reads those members straight off the wrapper classes: GWflcstpEnum, GWflcpriEnum, GWflcstaEnum, GWflctysEnum and GLzeEditacniRezimEnum. The file already declares lzeEditovatEditacniRezim as GLzeEditacniRezimEnum.Enum, so the nested Enum type exists. Yet the comparison below it still uses GLzeEditacniRezimEnum.PlneMoznostiUprav and GLzeEditacniRezimEnum.OmezenyRezim_FunkceJakoVeSpisove. The two sides of that comparison use different forms.

The neighbouring permission helpers are moving to the nested form, for example GWflcstaEnum.Enum.WflcstaNova and GWflcpriEnum.Enum.WflcpriPrevzat. Some of them also pick up lower-case member names such as vyrizen, uzavren and podano. So the values probably live only on the nested Enum type now, and the old direct references in this file no longer line up with how the types are meant to be used. I'll route every comparison through .Enum. Keeping the old spelling through some forwarding member on each wrapper would only prolong two ways of naming the same thing. The other files show where the project is heading.

Most members keep their names under .Enum: ZalozenyNevyrizeny, KNahlednutiOdeslany, AktivovanoK_DoplneniUdaju, SkartacniRizeniPublikovano, SpisovyZnakUzavren, NeprovedRedistribuceCilSpecifikova, VyzadovanyTypovy, NevyzadovanyTypovy, NeregistrovanySubSpis and Zadny. The exception is the settled state in the after-closing branch, where Vyrizeny becomes GWflcstpEnum.Enum.vyrizen. This is the one place where a wrong pick changes behaviour instead of just failing to build. I need to confirm in the enum definition that vyrizen is the same underlying value the old Vyrizeny meant. One neighbouring helper treats vyrizen as the state formerly called UZAV_20, so the mapping has to be right. I should also check the nested type for look-alike names near ZalozenyNevyrizeny, such as nevyrizen, so I don't swap one for the other.

The logic itself stays as it is. The first check still accepts only the two open states. The editing check still accepts four. Full editing mode still needs correctStavPis, while OmezenyRezim_FunkceJakoVeSpisove still passes in any state. A closed file sign (SpisovyZnakUzavren) still blocks editing. The after-closing path still admits only vyrizen, AktivovanoK_DoplneniUdaju and SkartacniRizeniPublikovano.

The typed-file checks are unchanged apart from naming:
- Insert and create still require wfl_typspisy to be exactly 1.
- The display checks still accept any nonzero value.
- Insert still requires ixp to equal ixp_top.
- Remove still requires ixp to differ from ixp_top.
- The part display still requires Zadny.

The rename must not move any of these conditions or their order.

Other files in the project that still use the direct form will need the same treatment, and some are being converted alongside this one. I'd search the solution for remaining uses of GWflcstpEnum, GWflctysEnum, GWflcstaEnum, GWflcpriEnum and GLzeEditacniRezimEnum that skip .Enum, so the build is clean everywhere.

Tests should fix the state tables, not the spelling. For the editing check, each of the four open states should allow editing under full mode, and vyrizen should not. The restricted mode should allow editing in vyrizen. A document whose priz_spis is SpisovyZnakUzavren should be denied. For after-closing editing, vyrizen should be accepted and ZalozenyNevyrizeny rejected. This case guards the one renamed member. For the typed-file helpers:
- wfl_typspisy of 2 should deny insert but allow the display checks.
- NeregistrovanySubSpis should hide the component.
- Only Zadny should show the part and allow creation.